When the game exits, the last log lines recorded by the path, save and boot loggers can be lost, because they are still queued and never reach disk. This matters most for crashes and shutdown problems, where those final lines are the useful ones. All queued lines should be written before the process ends.

Each of the three loggers, _pathLogger, _saveLogger and _bootLogger, writes through a background writer thread fed by a queue. A background thread does not keep the process alive, so on exit the runtime can tear it down while lines are still queued. The lines lost are exactly the latest ones, such as the shutdown sequence or what led up to a failure. The loggers already have a Stop method that drains the queue and writes what is left; nothing calls it at exit. I plan to subscribe to AppDomain.CurrentDomain.ProcessExit right after the startup messages are logged and call Stop on all three loggers there. I keep the writers as background threads and do not switch them to foreground, because a foreground thread could hold the game open if a writer never finishes.

Several things still need checking. Stop should be idempotent, since another path may call it too. It should not block for long, because ProcessExit handlers only get limited time. It should behave sensibly if a logger was never fully started. ProcessExit does not fire on a hard kill, so those lines can still be lost, and I accept that. A test should log a line, raise the exit path right away, and confirm the line is in the file.